Each test class for the library (topics, items, albums, and probably others) carries its own private copy of a small helper. It turns the untyped list the library returns into the ids of its entries, in order, and gives an empty list when the library returns null. The copies differ only in the element type and the id field they read. This duplication should go. Every test class should share one way to get the ids of a returned list, so that a change in how nulls or ordering are handled happens in one place. The assertions should keep checking the same ids in the same order.

Today TemaTests has a private static Ids(ArrayList) that returns an empty List<int> when the list is null. Otherwise it casts each entry to CTema and selects m_nPK_Tema. ItemTests has the same method for CItem and m_nPK_Item, and AlbumTests has it for CAlbum and m_nPK_Album. Every Assert.Equal that compares an expected list of ids against a getAll_ call goes through the local copy. The three bodies match except for the cast type and the field, which is a clear case for one shared helper.

All these classes derive from DbTest, so the base class is the natural home. I'll add a protected static generic Ids<T>(ArrayList list, Func<T, int> id) there. It keeps the same contract: empty list for null, otherwise list.Cast<T>().Select(id).ToList(), which preserves the library's order. DbTest needs a using for System.Collections so ArrayList resolves. The other usings it already relies on probably cover Linq and List.

I could also have added an interface or base type on CTema, CItem and CAlbum that exposes the primary key. That would mean touching library classes only for the sake of the tests, and the fields are named differently in each class. Passing a selector keeps the library as it is.

C# can't infer T from a lambda whose parameter type is unknown, so every call site has to name the type explicitly, for example Ids<CTema>(…, t => t.m_nPK_Tema). That makes the call sites somewhat longer, but it keeps each test's assertion clear about which key it compares. The null behaviour has to stay exactly as it is. Some assertions compare against an expected list, and others use Assert.Null or Assert.Empty directly on the raw ArrayList. Those direct checks don't go through the helper and stay unchanged. If an entry were ever the wrong type, the cast would still throw InvalidCastException, as it does today.

The test classes themselves need only two changes: delete the private Ids and update each call site in TemaTests, ItemTests and AlbumTests. I should check whether any other test class still carries its own Ids. If it does, that local method would sit beside the inherited one as an overload and should go too. No new tests are needed. The existing assertions pin down the behaviour, and they should pass unchanged with the same expected ids in the same order. That confirms the shared helper keeps the ordering and the null-to-empty mapping of the copies it replaces.